The helper we use to run parameterized SQL is named after work orders, but it is called from all over the application: the new work order popup, the current work order screen, the fault report popup and the current work request screen. Anyone reading the work request code sees a "work order" query class and assumes it is module-specific, or hesitates to reuse it elsewhere. Please give it a module-neutral name and update every caller. Nothing the user sees should change. Dropdowns should fill as before, and work order inserts should save the same data.

Today this popup calls WorkOrderQuery.Select to fill the site, location and asset dropdowns, and WorkOrderQuery.Execute to insert the new work order. Each call passes a script from SQLScript_WorkOrder followed by alternating parameter names and values, such as "@EmpNo" with AppValues.LoginEmpNo, or "@SiteCode" and "@LocationNo" taken from the current dropdown selections. Select hands back something that goes straight into Binder.FillCombo. Elsewhere it is used directly as a DataTable, for example when rates.Rows is read. The scripts in this popup that take no parameters, such as the work type, priority and SelvaRen lookups, go through InnerQuery.SelectQuery and index .Tables[0].

The problem is the name, not how the helper behaves. The same helper fills requester, section, location and asset combos in the WorkRequest namespace, runs SQLScript_WorkRequest scripts, and backs the fault report popup and the e-mail notices on the current work order screen. Calling it WorkOrderQuery ties a general parameterized-query utility to one module, and that is misleading wherever else it is used. I'm renaming it ParamQuery, which describes what it does: it runs a script with bound named parameters.

Another option the code suggests is to route these calls through InnerQuery, since it already exists and is general. I'd rather not. InnerQuery.SelectQuery takes no parameters and returns a set whose first table the callers pull out by hand, while this helper takes parameter pairs and returns a table directly. Merging them would change signatures and behaviour at every call site. A pure rename keeps the change mechanical and easy to check.

Because this is only a rename, every argument stays exactly as it is. I need to keep the parameter names, their order, the Convert.ToString and Convert.ToInt32 conversions, and the nullable value for "@WOTrade", which passes null when drpSelvaRen has no selection and a boxed int otherwise. Anything the callers do with null values or empty strings, such as the LocationNo ?? string.Empty fallback in the work request screen, has to carry over unchanged. So the helper's body should move across as it is, with no tidying up along the way.

The class itself probably needs renaming where it is defined, and that definition still needs a look. Every remaining caller must move with it: this popup, the current work request screen, the fault report popup, and the current work order screen's rate lookup, closed-audit check and notification queries. I'll search the whole solution for the old identifier so that no caller is left on the old name and nothing is left half-renamed.

A successful build that leaves no reference to the old name is the main check. Beyond that, a smoke test should confirm that the site combo fills for the logged-in employee, that changing the site refreshes locations and then assets, and that a preset location or asset is still selected. It should also check that saving writes a work order with the same number format and field values, including an empty trade when no SelvaRen is chosen.